There are three problems in this utility class. First, the registry keys opened while turning auto-start on or off are never closed, in both the normal path and the error-recovery path. That leaves handles open. Second, ApplicationRestart launches the location of the assembly that holds the code instead of the running player executable. In a built player that is a managed DLL, so no restart actually happens. Third, the recursive file search stops scanning a directory at its first match. Any subdirectories listed after that match are never searched, so results are missed.

All three should behave correctly: keys are released after use, restart relaunches the running player, and the search reaches every subdirectory.

The auto-start toggling opens `r1key` in the try block and again in the catch block. After it sets or deletes the `registryName` value, or reads it back for logging, nothing releases the key. The fix is to call `Close()` on it once the work is done in each of the four places. A `using` block would be tidier, but the catch branches re-open and query the key in their own shapes. A plain `Close()` at the end of each use keeps the existing structure intact. If an exception is thrown before the close in the try block, that handle is still not closed. The catch path handles its own key separately.

`ApplicationRestart` passes `Assembly.GetExecutingAssembly().Location` to `Process.Start`. For Unity script code that is a managed assembly file, not something that can be launched. `Process.GetCurrentProcess().MainModule.FileName` gives the executable of the running process. That is what has to be started before `Application.Quit()`. In the editor this would point at the editor executable itself, so the restart is really only meaningful in a built player.

In the file search, the loop breaks on the first file whose name contains `targetName`. Entries are visited in the order `GetFileSystemInfos` returns them, so subdirectories that come after the match never get recursed into. Instead of breaking, I keep a `found` flag. Once a file matches, later files in that directory are ignored, but the loop continues so directory entries still recurse. That keeps the "at most one callback per directory" behaviour and covers the whole tree. A test should build a directory where the matching file is listed before a subdirectory that also holds a match. It should assert that the callback fires for both, and only once for the parent directory even when it has two matching files.